Several test files each build a bare TalveLix.AddPath instance by hand, without running its constructor. Each does it a little differently, so the state a test starts from depends on which file it is in and on what earlier tests left behind. The tests need one consistent way to get a fresh project.

Right now the planned-project helper skips AddPath's constructor by calling RuntimeHelpers.GetUninitializedObject. It then assigns the result to AddPath.Instance and fills in LayupList and WorkSpace by hand. The robot-reach test does the same but leaves out LayupList. The ply helper uses ??=, so it reuses whatever Instance and WorkSpace an earlier test left in place. According to the old comment, the constructor needs WPF, which is why every file bypasses it. The result is three copies of this setup that do not agree, plus state that leaks between tests in whatever order they run.

I'll move this into a shared TestProject.New() that returns a fresh instance and sets it as Instance. The call sites then shrink to a single line, and the RuntimeHelpers and RhinoList usings are no longer needed. New() always builds a new object, so the ply helper's reuse goes away. That is intended. I still need to check that New() sets up at least LayupList and WorkSpace, because these callers depend on both. A test should confirm that two calls produce separate instances with empty layup lists.